The broker table built in this module shows wrong figures. 联合证券 and 国泰君安 carry outdated values in their Number attributes. 东方证券 and 国金证券 both show the same number, and they appear in the wrong order. The table should match the current figures: 联合证券 at 30, 国泰君安 at 43, 国金证券 at 27, and 东方证券 at 36. 国金证券 should be listed before 东方证券. Whatever reads this XML shows these counts to users, so stale or duplicated numbers mislead them.

The method builds an XML document by hand. Each cell is built the same way: a CellContent element is created with CreateXmlNode, its InnerText is set to a broker name, a Number attribute is added, and the cell is appended to a row. Today 联合证券 has 34, 国泰君安 has 17, and both 东方证券 and 国金证券 have 37, with 东方证券 first. Those values are stale data. It is not a logic bug.

The smallest correct fix is to change the literal values where they are set. For the two adjacent cells near the end, I swap the broker names rather than move whole blocks of code. Both cells are built identically, including their cell attribute of "1", so exchanging the InnerText and Number gives the new order without touching the structure. I could pull the broker data out into a table or a config source, and the repetition makes that tempting. But that is a larger refactor. It would also change how the document is produced, which is not what is asked here.

The consumer or a stored copy of this data may also need the same numbers, so I should check those. A test should build the document and check the order of the CellContent names and their Number values: 国金证券 with 27 directly before 东方证券 with 36, 联合证券 with 30, and 国泰君安 with 43. It should also check that no two of these entries share a number by mistake.